The deposit calculation in the settle-accounts screen keeps its running headcount in a variable named `num`. That name says nothing about what it holds, so the code is harder to read and maintain. Give it a name that says it is the people count. The deposit amounts it produces must not change.

In the deposit branch, the loop walks the order controls in `gdOrder.Children` and skips any item whose dish is not flagged with `isstatisticspepoledishes == 1` in `setRequestsClass.dihsesListKd`. For each dish it keeps, it adds `(int)menuClass.count` to `num`. If the total is zero, the deposit is `Public.KcDefaultOrderNumber * Public.DepositAmount`. Otherwise it is the total times `Public.DepositAmount`. The value is clearly a headcount, but `num` hides that. This is the same kind of cleanup as renaming the generic `list` variables to `unreturnedOrders` and `previewMenus` elsewhere in this screen.

I am renaming it to `peopleCount` at every use: the declaration, the accumulation, the zero check and the multiplication. I am only renaming. The truncating cast, the zero fallback and the continue conditions stay exactly as they are, even though the comments point out quirks such as 1.5 counting as 1. A check should confirm that deposits still come out the same for an order with no counted dishes (the default headcount) and for one with fractional counts.